Several web service methods dispatch business calls by class-name string, and those strings still point at the old `Beyond.Business` namespace. The business classes now live under `Lorlaria.Business`, so calls like RevocationOrder probably fail at runtime. They should reach the right classes again.

RevocationOrder builds a DMSParam with AssemblyName "Beyond.Business.dll" and ClassName "Beyond.Business.API.WarehouseWFOutBLL", then hands it to ExecuteBLL.Execute. WarehouseWFOutBLL now sits under Lorlaria.Business.API, though the assembly keeps its name. The class name is a plain string the compiler never checks, so the build passes while the lookup probably fails when the method is called. I could leave forwarding classes under the old namespace instead. Correcting the strings is simpler and keeps a single home for each class, so I change ClassName to Lorlaria.Business.API.WarehouseWFOutBLL and leave AssemblyName alone.

GetLogisticsCompany refers to Sys_LogisticsCompanyBLL through the relative name Business.SystemBase. That class is meant to stay under Beyond.Business.SystemBase, so I spell out the full path. With a second Business namespace in the solution, this keeps the target clear.

The same string fix is needed in the sibling services that call WarehouseWFOutBLL, WbCommon and TR_TransportOrderExBLL. It also reaches the direct `new WbCommon()` calls and the unqualified Entity references inside the moved Lorlaria.Business.Transport class. A test should call RevocationOrder through the DMS path and check that it reaches the business method instead of failing the class lookup. A search for leftover "Beyond.Business." strings in DMSParam setups is still worth doing.